The game code is littered with magic numbers for the board: the literal 3 for its dimensions, 0 for "no winner", and 1 for the starting player or X. It also has needless casts and throwaway temporaries. This makes the code hard to read and easy to get wrong when board-related logic changes. The goal is a readability cleanup that keeps behaviour the same, so that board size and player identities are expressed by name everywhere they are used.

In this activity, the nearby-devices selection handler stores the adapter item in a `Java.Lang.Object` local only to call `ToString()` on it. The location permission checks cast both the result of `CheckSelfPermission` and `Permission.Granted` to int before comparing them, even though both sides are already `Permission` values. The network receive path validates incoming move coordinates with `x < 3` and `y < 3`. None of these is a bug, but the hardcoded 3 ties the bounds check to an assumption that lives in the board logic.

I'm making the same cleanup across the project. The board gains named dimensions (`Board.Width`, `Board.Height`) and player identities (`Board.NoPlayer`, `Board.Player1`, `Board.Owner.X`). Callers such as the view's touch handling and drawing loops, the new-game setup and the winner checks switch to these names. Here that means checking x against `Board.Width` and y against `Board.Height`, which reads as its meaning and stays consistent with the view's click bounds. Comparing enum to enum directly is cleaner than the int casts and behaves the same. Inlining the adapter item's string is purely cosmetic.

Behaviour must stay the same. I'm relying on `Board.Width` and `Board.Height` both being 3, so the accepted coordinate range is unchanged. A test should confirm that a received move with coordinates 0 to 2 is still accepted and that 3 or a negative value is still rejected. It should also confirm that the permission check still requests permission when it is not granted on both the newer and older SDK branches.